The N1Saas tests fill in SignUpNew's fields in two places: once in the helper that adds a subscriber, and again in the test that checks SignUpNew's validation messages. The two copies have already drifted apart, since the validation test's "complete" form leaves out the plan choice that the helper sends. So that test does not check the form a partner actually submits. I want one definition of a fully and correctly filled SignUpNew form, used by both tests, so they stay in step as the page changes.

Right now the `Subscriber` helper posts `btnSignUp` with a dictionary it builds inline. The dictionary has company name, email, first and last name, mobile, STD code and phone as separate fields, city taken from the page with `Flow.Option(p, "ddlCity")`, plan "1", and matching passwords. The validation test further down builds almost the same dictionary by hand as `full`, using the company "Zeta Subscribers". That copy has no `ddlPlan` entry. It then asserts that `p.Refused("btnSignUp", full)` is empty, and that blanking `txtMobile` or changing `txtConfirmPassword` produces the single expected message.

The problem is duplication that has already gone wrong. The test meant to say "this is a valid form, and here is what each single break does" starts from a baseline that differs from the one the real sign-up flow uses. If SignUpNew gains a required field, or the plan becomes mandatory, one copy gets updated and the other quietly stops meaning what it claims. I would rather have one place that says how a partner fills this page.

I'll add a small static method next to the existing helpers in the class. It takes the `Page` and the company name and returns the dictionary. It needs the page because the city value comes from `Flow.Option(p, "ddlCity")`, and that list is only populated after the `ddlState` postback. Both callers already do that postback before building the form, so the timing is the same at both call sites. Apart from the missing plan, the company is the only thing that differs between them, so it is the only parameter. I won't add optional overrides for other fields. The validation test already derives its variants with `new(full) { [...] = ... }`, and that pattern still works on the returned dictionary, so nothing more is needed.

One consequence deserves attention. `full` in the validation test now includes `ddlPlan = "1"`, which it didn't before. That is the point of the change, because the baseline should be what a partner submits. But it does change what `Assert.Empty(p.Refused("btnSignUp", full))` checks. Before, it also asserted that a missing plan raises no message. After, it asserts that a complete form raises none. If a missing plan should be refused, that deserves its own explicit case later rather than sitting hidden in the baseline. I'm not adding that assertion here, because I don't know what the page says in that case.

The returned dictionary is a fresh instance on every call. So the `new(full) { ... }` copies and any mutation by the caller cannot leak between tests or between the two call sites. That matters because `Subscriber` is called from many tests with different company names, and the dictionary is built per call.

Beyond these two sites, nothing else in the file should need to change. The `SignupAdditionalInfo` step keeps its own inline dictionary, because it is used once and has nothing to share. For verification, the existing tests are the check. Every test that goes through `Subscriber` should still land on `/SignupAdditionalInfo.aspx`. The validation test should still see an empty refusal list for the full form, and the same single messages for a blank mobile and mismatched passwords.